The AnEmptyCallDateSavesNothing test can pass without checking anything. Its before/after snapshot comes back empty whenever either the eljarasok or the sorszam table has no rows. The test should always capture the current sorszam counter and the number of eljarasok rows, so an unwanted save is actually detected.

The test takes a snapshot with a cross join of sorszam and eljarasok grouped by sorszam, posts the form with an empty txtKerveny_ido, and compares a second snapshot with the first. A cross join yields nothing if either table is empty. On a fresh database with no eljarasok, the snapshot is empty. If the failed upload then wrongly bumped the counter in sorszam without adding a row to eljarasok, both snapshots would still be empty and the test would pass. The same blind spot applies when sorszam is empty.

I'll read the counter through a scalar subquery and count eljarasok directly. That gives exactly one row every time: a NULL counter when sorszam is empty, and a count of zero when eljarasok is empty. It also assumes sorszam holds a single row, which the counter table probably does. If it ever held more, the subquery would likely fail loudly rather than silently pass. The query appears twice, so I'll wrap it in a local static function so that both snapshots stay identical.